The guild reward view picks the hero-experience and gold entries out of NormalRewardBaseResData by comparing subId against separate per-kind enums. These should match the shared base-resource enum that other views already use, so the right entries are found consistently.

Right now the two lookup loops in the guild reward view compare each NormalRewardBaseResData entry's subId against (uint)EExpType.Hero for player experience and (uint)EGoldType.Gold for gold. Elsewhere, subId of base-resource rewards is read as an EBaseResType. The awaken view casts res.subId to EBaseResType for GameProxy.instance.GetBaseRes, and the map view checks EBaseResType.HeroSoul. So subId here is probably an EBaseResType value too. Matching it against a different enum only works if the numbers happen to line up, and that is fragile.

I'll change both comparisons to EBaseResType.HeroExp and EBaseResType.Gold and keep the loops and the first-match return as they are. I still need to check whether EExpType and EGoldType are used anywhere else before deciding whether they can go. A test should feed reward data that has both entries plus others, and confirm each getter returns the right element.